The bindings editor always saves to "bindings.json" in the working directory, whatever file was chosen in Master. Edits made to a chosen bindings file never reach that file, and an unrelated file may get overwritten. Saving should write back to the file the user selected.

At present, Save checks that every step of every sequence is bound. It then calls JsonWriter.Parse with the hard-coded "bindings.json", and its doc comment admits this. The setup method already receives the chosen file as its bindings parameter, but it doesn't keep it. So I store that value in a new path field when setup runs, pass it to writer.Parse, and update the comment. Keeping it on the instance seems simplest. Save is a click handler with no other way to learn which file was picked, and rereading Master's text box from here would tie this window to the other one.

Other parts of the flow have to agree with this. In Master, CheckBindings2 should put "input_" in front of the file name inside its own folder, so "C:\game\b.json" becomes "C:\game\input_b.json", instead of in front of the whole path. The dialogs should also keep the previous text when the user cancels, so a null never becomes the path. A test should pin down that saving after loading a non-default, fully qualified file writes that exact file and leaves "bindings.json" in the working directory untouched.